When a barcode image is rendered with the trial caption, the code that sizes and places the caption decides between the upright (0° or 180°) case and the sideways case by comparing rotateImageByAngle against named angle constants. Those names probably do not line up with the values the rotation field actually holds, which appear to be 0 and 2 for the upright cases. The caption should extend the image height and sit centred along the bottom for upright output, and extend the width otherwise. The same block should also read more clearly.

In two places, first when the output size is computed and later when the caption is drawn, the code measures the string "Trial Message" on a throwaway bitmap and then branches on rotateImageByAngle. In the upright branch it adds trialMsgHeight to height and later sets trialMsgLeft to centre the text horizontally and trialMsgTop to height minus trialMsgHeight. In the other branch it adds trialMsgHeight to width. Both branches depend entirely on that comparison being right.

The comparisons are against ANGLE_0 and ANGLE_180. I want to compare against the plain values 0 and 2 instead, because the rotation field appears to be stored as an index where 0 is upright and 2 is the half turn. I still need to check how those named constants are defined and whether they resolve here. If they are not in scope, the code does not build. If they hold degree values, the upright test would fail for a half turn, and the caption would be added on the wrong side. I could redefine the constants, but other code may rely on their current values, so using the literal values locally is the safer option.

While I am in this block I also tidy it. The throwaway bitmap becomes message in both places. The clone of generatedBarcodeImage goes into a local Bitmap bmap first and is then assigned back, which makes the copy step explicit. Neither change alters behaviour. The measuring bitmaps and graphics objects are still never disposed, and I am leaving that as it is for this change.

The odd values 1 and 3 must keep taking the width path. A test should render with each of the four rotation values and the caption enabled. For 0 and 2 it should check that the height grows by the measured caption height and the width does not. For 1 and 3 it should check the reverse. For the upright cases it should also check that the caption's top edge sits at height minus trialMsgHeight.